Several identifiers in the game scripts are misspelled. The engine button script keeps its toggle state in a field called "isActived", the planet selection screen has a method "MoveTowawardsCenter", and the joystick uses a local "distTochSlider". These typos make the code harder to read and search, and they invite more misspellings when people copy the names. The names should be spelled correctly, and the behaviour of the button, the planet carousel and the joystick should stay exactly the same.

In EngineTrigger the private bool isActived holds whether the button is on. ResetButton sets it to false. The activation path flips it, so on-off buttons turn the engine off on a second press. The field then drives PowerLed.SetActive and is passed to the OnActivate event with TargetEngine. OnTriggerEnter2D and OnTriggerExit2D both check it: they return early when the button is locked, when it is latched and not IsOnOffType, or when the collider is not tagged "Player". Nothing is wrong with the logic. The only problem is the misspelled name, which I want to read as isActivated.

The field is private, so renaming it only touches this class. I'll rename every use: the declaration, the reset, the toggle, the LED call, both OnActivate calls and both trigger guards. Bool fields carry no serialization attribute here, so I don't expect lost inspector data. Still, I'll check that no scene or prefab relies on the old name. I'm doing the other typos in the same pass. MoveTowawardsCenter in UIPlanetSelectionManager has one call site in the same class. I'll confirm nothing calls it by string, for example through Invoke or SendMessage. distTochSlider in Joystick is a local, so renaming it carries no risk.

I'll keep this a pure rename and fix no behaviour along the way. A check should confirm the project compiles. It should also confirm that a one-shot button still ignores enter and exit once latched, that an on-off button still toggles, and that the LED and OnActivate still report the same state as before.